In the filter timer code, the branch that records an abstate given by an item row marked "-" keeps the stronger strength. It builds the abstate key from ItemAbstateVIEWRow's second column three times in one long line. It works, but it is hard to read and review. Tidy it so the key is computed once, with no change in behaviour.

When Row.ItemArray[1] is "-", the code takes the abstate name from ItemAbstateVIEWRow.ItemArray[1]. It stores in GivenAbstates the larger of two values: the existing entry (or 0 if there is none) and Convert.ToByte(Row.ItemArray[3]). The problem is that Convert.ToString on the same cell appears three times: once for the index target, once for ContainsKey and once for the lookup. The line is long and easy to misread, and a later edit could change one copy and not the others.

I'll pull the key into a local String named Abstate and use it in all three places. The Math.Max comparison, the (Byte)0 default and the byte conversion stay as they are, so results should be identical. A null cell still converts the same way it did before. A test should feed two rows with the same abstate and different strengths and check that the larger one is kept, and that a first occurrence is stored as is.